Running the updater with both the Lua and Visual Studio options (for example "--lua --vs") does not reliably produce the Lua protocol files. Both login_pb.lua and chat_pb.lua should be generated into luaprotocol in that mode too, just as with "--lua" alone, so mixed setups keep working.

In the Lua branch, the protoc command line is built from --lua_out pointing at curDir\luaprotocol, the protoc-gen-lua plugin path and fileArg. It passes no --proto_path, so protoc falls back to its own default import root. fileArg is reduced to a bare file name only when bIsCplus is false. When the VS option is combined with Lua, the input is probably still a full path, or the working directory is probably not curDir. Either way, protoc cannot place the .proto file under a known import root and produces nothing.

Adding --proto_path=curDir ties the inputs to the directory that holds them. It is less intrusive than always stripping fileArg to a file name, because that stripping is guarded by bIsCplus for a reason and I do not want to disturb the C++ path. One thing still needs a check: curDir goes in unquoted, unlike the quoted plugin path, so a directory with spaces needs a look. The existing test should delete luaprotocol, run Update with "--lua --vs", and assert that login_pb.lua and chat_pb.lua are regenerated and mention their source protos. The luaprotocol directory itself is recreated by the existing Directory.Exists check.